The SlotoCards module still pulls in several dependencies from the old `SM.*` namespaces, such as AutofacExtensions, CommonViews.Popups and Shared.Collectibles, while the rest has already moved to `BRITEVEX.*`. Those assemblies now live under `BRITEVEX`, so the file needs to reference the current namespaces to build consistently.

This file mixes imports. `BRITEVEX.Segmentation.API` and `BRITEVEX.Wall.API.WallTrade` already use the new prefix. `SM.AutofacExtensions.Controllers`, `SM.CommonViews.Popups` and three `SM.Shared.Collectibles` namespaces (the root, `UI.Card` and `ViewModel`) still use the old one. Once the shared libraries declare themselves under `BRITEVEX`, those old usings stop resolving. The fix is to point the five imports at the matching `BRITEVEX.*` namespaces. The rest of the namespace path and the code that uses them stay the same.

I'm not adding aliases or a compatibility shim, because the other SlotoCards files are moving to `BRITEVEX.*` the same way. Some of those files also rename string channel ids passed to the event bus, such as "SM.SlotoCards" in `PublishSimple` calls. Any other string-based identifiers in this file probably need a similar look. Building the module is the main check, and it should resolve with no `SM.` namespace references left.